In the individual limit request grid, a request row's editability depends on whether a cheque image is attached. The check currently looks up the image by docket number instead of by the client's request ID. As a result, rows with an attached cheque can be wrongly locked or unlocked. The lookup should use the request ID.

While filling each grid row in frmIndLimitReq, I set gr.AllowEditing from g_objLimitReqs.IsChqImgAdded, passing the trimmed client code and stReqLimit.DocketNo. The same row stores stReqLimit.ReqIDClient in its "ClientReqID" column, and that is the key that identifies the request. The cheque image is probably stored against that request ID, not the docket number, so the docket-based lookup probably misses. The row's edit state then does not match whether a cheque image exists. I still need to check the signature and query of IsChqImgAdded to confirm which key the image table uses.

The fix is to pass stReqLimit.ReqIDClient in place of DocketNo. I am not adding a separate docket-to-request mapping because the row already holds the right key. A test should submit a request with a cheque image and assert that its grid row is editable, and that a request without an image stays read-only.